Several UI screens build their label text using locals with meaningless numbered names such as num2, text2 and text3. In DailyTaskScreen, one routine counts day-kind tasks in mDailyTaskStatusList and adds that count to mDailyTaskList.Count for the progress label. Another routine assembles a prefix, the task text and a colon-plus-count suffix. With names like these, a reader cannot tell which piece is which. These locals should get names that say what they hold. Displayed text and counts must not change at all.

In the progress routine, a counter starts at zero and goes up once for every status entry whose TaskKind is TaskStatusType.DAY. That happens whether or not the inner condition also increments num. The counter then feeds the total shown after the separator string, as mDailyTaskList.Count plus the counter. So it really is a count of day tasks, and dayTaskCount says that. I am leaving num as it is. It accumulates across both loops under conditions I have not fully traced, and a wrong name would be worse than a vague one.

In the text-building routine, text2 holds the colon and count wrapped in Tone14 and rendered with GetText. text3 starts as the config string for ID 15361, then gets wrapped in Tone14. The final content is text3, then the bracket-replaced text, then text2. I'm naming these countText and prefix, after where each sits in the concatenation. I'm reusing the single prefix variable across its two assignments instead of splitting it into two locals. Splitting would add a name without making anything clearer, and keeping the reassignment keeps the change purely a rename.

The other screens get the same treatment, but each name has to be checked against what the variable actually holds. The replaced EncodedStringCache lookups stay as they are, and I won't try to interpret them. There is no behavioural change, so no new test is needed beyond a build. If I wanted a check, it would compare the progress label and the composed task text before and after on the same data: the same total, the same order of prefix, body and count, and the same colour tags.